ChartSet declares a full set of fields (the bridge provider, chart wrapper, controller, touch manager, optional read-value handler, calc-node subjects, data/request settings, events and the black flag), but nothing initialises them from a ticket and a ChartSetPrm. Callers that try to create a chart set therefore get an object that is not wired up. I want a ChartSet to be constructible from a ticket reference, its parameters, a delay-setting callback and the isEx pair, with the chart pipeline and tenkan-based view properties ready, so that charts can be opened and can receive data.

ChartSet already has its fields and properties such as MainCNodeOpt, but no constructor builds them. The required shape is the one callers pass: an FSharpRef of BaseDef.Ticket, a ChartSetPrm, an FSharpFunc<bool, Unit> for marking the set as delayed, and a Tuple<bool, bool> isEx. The work is mostly ordering, because each object depends on the one before it. The BridgeProvider comes first and feeds ChartWrap. ChartWrap gets its HookIndInfoF set to an IndicatorInfoModifier. Controller.createController runs on the wrapper, and TouchMgr runs on the controller. The read-value handler is optional. It comes from ChartWrapUtil.toReadVHandler only when prm.UseReadVHandler is true, and otherwise it stays None, which is null in this representation. That is why I use OptionModule.Iterate with a ReadVHandlerConfigurer closure over this: configuration runs only when the handler exists.

The view properties need a tenkan process. I build it with Tenkan.toChTenkanProc from ReturnTen and ReturnHalf, which gives 10 periods and a ratio of 0.5. I pass that process and the handler option to a ViewPropertyFactory, and hand the factory to SetViewPropF. The handler must exist before the factory is created, so that order cannot be swapped. The remaining state comes straight from prm: DataOpt, DataType, ReqType, MainOpt and SubOpt. The calc-node subjects start at None, _curReqOpt starts at None, initDataHandled starts false, the four FSharpEvents are new instances, and _black starts false.

isEx is accepted but not stored, because none of the fields I initialise hold it. Whether something else should use it still needs a look. A test should check two cases. When UseReadVHandler is false, the handler option is None and construction succeeds without configuring anything. When it is true, the handler is Some and is configured. The test should also confirm that the prm values land in the matching fields and that the MainCNodeOpt subject starts out as None.